After the first-run form closes, the app can hang at start-up while it waits for the licence check. The same wait on the exit path can stop the application from closing. The licence check and the deactivation on exit should finish whether or not a form has already run. The existing test does not catch the hang, so it needs one that does.

`Program.CheckLicence` awaits `remoteHttpClient.SendAsync` and lets the continuation resume on the captured context. Once a form has run, the UI thread has a WinForms synchronization context. Main then blocks that thread on `.Result`, so the continuation is posted to a thread that is waiting for it, and nothing ever finishes. The delete request sent on exit awaits `SendAsync` the same way. It is probably reached from `Application_ApplicationExit` on the UI thread too, so it can stall in the same way. I'll put `ConfigureAwait(false)` on the first await in both methods. After that, the later `ReadAsStringAsync` await runs on a pool thread with no context to capture. This is less intrusive than reworking Main to be async.

The current test calls `.Result` from the test thread, which has no context, so it passes even though the bug is there. I'll move it into `Ui.Run` so it runs the way Main does. The check goes through `Wait(10000)` with an assertion, so a regression shows up as a failure instead of a hung suite. The layout save and the exit handler move into the same block. In the stub-service fixture, I'll redirect the Python process's output and kill it on `DomainUnload`, probably so it is cleaned up when the test domain goes away.